The fill helpers used when drawing 3D chart faces have names that say nothing, such as `aatx` and `aatw`. Other collection and fill members are just as unclear. Someone reading the pie, bar or area rendering code cannot tell that a call fills a path with a shaded colour without digging into the fill class. The wanted outcome is that every call site reads clearly, with the drawing output exactly as it is today.

In this pie/3D renderer, each slice face and each top or bottom curve is drawn in two steps. First `fill.aatx(path, shade)` fills it, with a shade factor that depends on `area.Elevation`, while the sign of `depth` picks the top or bottom curve: 0.7f when elevation is positive, and 0.333333343f when it is negative. Then the outline is drawn through `point.method_4().DrawPath`. The name `aatx` hides the fact that this is a shaded fill, and its sibling `aatw` hides that it is a plain fill. I'm renaming the fill methods to `FillPathShaded` and `FillPath`, and the rectangle one to `FillRectangle`, to match `DrawPath` on the pen side. I'm also renaming the series-collection lookups `aals` and `aali` to `IndexOf` and `GetSeriesAt`. A wrapper or an extension method would leave two names for the same thing, so I'm renaming the members and updating every caller.

This must be a pure rename. The arguments, the shade constants, the adjustment where `shade == 1` is reduced by 0.011111111f, and the branch structure all stay the same. Other renderers in Charting15, Charting16 and Charting17 call the same members, so they all have to move together, or the build breaks. I still need to check that nothing reaches these members through reflection or by string name, because a rename would silently break that. I'll leave the stale `// fill.aatx.` comment near the slice loop for now. A test should compare rendered pie, bar and area images before and after the rename and expect them to match pixel for pixel.